The test fixture builds the player actor by hand in code. It creates a bare GameObject and attaches a NavMeshAgent, an Animator with an in-memory controller, a Body child and a shadow renderer. The real game loads the player from a prefab under Resources, and its Animator controller is an asset referenced by path. Tests that depend on the player can therefore pass against a shape the game never produces. The fixture should get its player the way the game does, from a prefab on disk, so cutscene and player tests run against realistic data.

Right now the fixture's setup builds "1_player" from scratch. It adds a NavMeshAgent and an Animator whose runtimeAnimatorController is a freshly constructed object named "1_player_normal". It then nests Body and shadow, gives shadow a MeshRenderer, and points Body.BlackShadow at the shadow transform. None of that goes through Resources.Load or Instantiate. Code that loads the player by path, or that looks up its controller as a real asset, is never exercised. The hand-built object also carries no guarantee that it matches the prefab layout.

I'll write the player as a prefab file under Application.dataPath/Resources/Actor/Prefab/Player, in the same text form the Bundle helper already uses for bundled prefabs. I'll also write an empty controller asset at Resources/Actor/Anim/1_player_normal.controller so the Animator can reference it by its Resources path. Setup then becomes an Instantiate of Resources.Load("Actor/Prefab/Player/1_player"), with playerShadow found as "Body/shadow". I'm choosing this over keeping the hand-built object and adding a matching prefab next to it, because that would leave two descriptions to keep in sync. One thing needs care: the files must exist before setup loads them. If the file-writing code runs only after setup, the load would return null. I need to confirm where that method is called relative to setup, and that MakeDir creates the parent folders.

Existing cutscene tests with m_NeedPlayerRole=true should keep passing unchanged. They are what pin this down: the player now has the name "1_player(Clone)" that Instantiate gives it, and a Body with a BlackShadow pointing at the shadow. Its Animator's controller should now resolve as the loaded asset rather than an in-memory one.